The spectrogram control has several faults. At low sampling rates (roughly below 282 Hz) painting can divide by zero while building the window, or hang while estimating the noise floor. When NumSamples runs past the end of the loaded data, the floor estimate reads beyond the array. Each column uses only half the intended transform, so frequency resolution is half what the FFT size promises. Every paint also leaks brushes and the bitmap. I want low rates to paint, ranges past the data to show silence, full resolution per column, and no leaked resources.

The window length _wisize follows the sampling rate and is capped at _fftsize, but nothing sets a lower bound. The Hamming formula divides by (_wisize - 1), so a one-sample window divides by zero. In calcfloor the step between windows is _wisize / 2, which is 0 for a window of 0 or 1 samples. That loop only advances by that step, so when last is at or above first it never ends and OnPaint hangs. The existing comments already describe both problems, so the fix is just to enforce the bound.

I could guard each place separately, for example by forcing the increment to at least 1 and special-casing the denominator. A single rule after the _fftsize cap is simpler: _wisize is never below 2. Then the window formula is defined, the increment is at least 1, and every later use sees a sane size without its own check. I put the rule after the upper cap. Because _fftsize comes from the control's size, I should check that it can never be below 2, or the rule could leave _wisize above _fftsize. _wbuf is still allocated as _wisize + 1, so the larger minimum changes nothing there.

calcfloor takes last from _firstsample + _numsamples alone. NumSamples is a view setting and can be larger than the data passed to SetData, and then the windows it sums run past the end of _data. I will bound the range by the smaller of the view end and _data.Length. If that leaves no full window, the loop runs zero times and the floor falls back to maxsmp = 1, as the comment already says. The column loop in OnPaint goes through getwindow, which probably pads beyond the data, so the extra part of the view should show as silence. I still need to confirm that.

The FFT call is a plain bug. RealFFTPower receives _fftsize / 2, so only half of sbuf is transformed and there are fftsize/4 bins. I will pass _fftsize so the whole buffer is used and there are fftsize/2 bins. This doubles the frequency resolution, so every tone moves up to twice its old row. For the 200x150 test control the FFT size is 512, the bins become Rate/512 Hz apart, and only the lowest 140 of the 256 are shown. The existing row assertions at rows 32, 64 and 16 have to be doubled to match.

On resources, the two SolidBrush fills in OnPaint are never disposed, so each goes into a using block. The bitmap built over the pinned buf is also never disposed, and if construction or DrawImage throws, the GCHandle is never freed and buf stays pinned. I will wrap the Bitmap in using and free the handle in a finally block. The graybrush entries 0 through 16 also need disposing at the end of the paint. That is only correct if they are created fresh for each paint, which I need to check. If any are shared or cached, disposing them would break the next paint.

For tests, the tone test should place the 1000 Hz tone at row 64 instead of 32 and the 8000-sample case at 128 instead of 64, with the quiet row in the 8000-sample case moved the same way. Painting at SamplingRate 200 has to complete without a hang or exception. Raising NumSamples to 10000 over 8000 samples should lower the tone row's intensity, since part of the view is now silence.